The ice lance impact effect loads its distortion material through a bundle-loading class named `VfxBundle`. Other effects load bundle assets through a differently named class. The ice lance should load its material the same way as the rest, so that asset loading has one consistent entry point and the effect keeps showing.

Right now `IceLanceImpactVisual` calls `PRIRONOR.Visuals.VfxBundle.Material("MT_IceLanceImpact", "mt_ice_lance")` in two places. It calls it once in `Preload` to warm the cache, and again in `Show` to fetch the prefab material before the early return on null. Elsewhere the visual helpers are being given consistent, descriptive names. The wind wall template, for example, now comes from `VisualBundles.Material`. So this file should use the same bundle entry point. It is probably best done as a plain rename at both call sites, with no wrapper or alias left behind for the old name. Keeping two names would only let callers drift apart again.

The arguments stay exactly the same: the material name `MT_IceLanceImpact` and the bundle `mt_ice_lance`. The null check in `Show` also stays, so a missing bundle still skips the effect quietly. The headless and `CustomEffects` guards come before the lookup and are unaffected. I still need to check that `VisualBundles.Material` caches its result like the old helper did, because `Show` calls it on every impact. I also need to check that no other caller still references `VfxBundle`. To test, trigger an ice lance impact. The distortion should appear, and `Show` should return without error when the bundle is absent.